The code that generates and imports CID files for the RET object type has several misspelled or misleading local names. Examples are a method spelled "Shema", a variable spelled "Assebly", a flag whose name talks about mimic decoder recovery when it means something else, and a folder path stored in a variable named like a file. There is also a declared string that is probably never used. The same spelling problems appear in the shared object-type code. The names should read correctly and say what they hold, with no change in behavior, so the import and fallback logic is easier to follow and maintain.

Today the SCL generation routine builds function arrays and calls gen.CreateSCLFile in five places. Each call passes GetSupportedSCLShemaVersion() as the last argument. That private helper stores an assembly directory in a variable called version, checks whether the parent directory is named "PCMFrame", and returns "2003" on both branches. The generated document is saved under Path.Combine(nso.Kernel.PCMDataLocation, "FIConPackImportedCID"). That value is held in checkConfigFile, but it is a folder and not a config file. The same expression, plus "<type>_<protocol>.cid", is built again for the ImportFile call.

In ImportFile, the flag mimicDecoderFailRecovered has nothing to do with the mimic decoder. It becomes true only after the reflection-based import through sclhandlerAssebly and SCLImportOptions completes. The outer catch resets it to false, and when it is false the typed IPCMSCLHandler path runs. A reader who sees the name expects it to track the SLD decoder fallback in the generator, which is a different try/catch. I will rename it importedWithOptions, because that is what it records. The reflection branch still returns false directly when ImportSCL itself fails, so that path keeps skipping the fallback. I am only renaming.

The other renames follow the same rule: say what the value is. checkConfigFile becomes cidFolder. sclhandlerAssebly becomes sclHandlerAssembly. The helper becomes GetSupportedSCLSchemaVersion, and its local becomes directory because it holds a directory path and not a version string. unknownFunctions sits next to the other accumulator strings, and I need to confirm it has no remaining reference in the method before I drop it. If something still reads it, the build will tell me. In the shared object-type file the same kind of cleanup applies. depracated becomes deprecated in the field, in Initialize, and in the PropertyChange check. The loop variable dr becomes character, and XMLDoc becomes xmlReader, since it is an XmlTextReader and not a document.

I considered going further: folding the duplicated CID path into one local, or collapsing the identical branches of the schema helper. Both would change the shape of the code, and the inline comment explicitly ties the save path to the ImportFile path expression. I want this to be a pure rename that a reviewer can check mechanically, so I leave the structure and return values alone. The helper is private, so renaming it only affects the call sites in this file. I still need to search for any reflection or string-based lookup of the old names, although private members and locals are unlikely to be reached that way.

Edge cases here are about missing an occurrence. Every use of checkConfigFile has to move together: the Directory.Exists check, CreateDirectory, the Save, and the later ImportFile argument. Missing the last one would not compile, so the compiler guards most of this. The string literals "FIConPackImportedCID", "PCMFrame" and the reflection type names must stay byte-for-byte the same, because renaming the C# variable must not touch them.

For verification, the project should build cleanly. A test or manual run should confirm that the generated CID lands at the same path, PCMDataLocation\FIConPackImportedCID\<type>_<protocol>.cid, and that ImportFile reads it from there. It should also confirm that a failure in the reflection path still falls through to the IPCMSCLHandler import. The revision-visibility behavior under COM_610 and CET_SPAZC40X should also be unchanged, since it hinges on the renamed deprecated field.